The comment above the code that builds the RAD file path from the RD3 file name says the folder keeps its case because "a file system other than Windows'" needs it. That wording is awkward and vague. It should state the real reason plainly: a case-sensitive file system needs the folder's case kept.

The code takes the parent folder of PublicSettings.OpenFileRealPath unchanged and lower-cases only the file name with LCase. It then replaces "rd3" with "rad" in the name and joins folder and name into SensorsSoftword.Lcase_file_name. The comment explains that choice, but it ties the reason to "a file system other than Windows'", which reads oddly and names a platform instead of the property that matters. What matters is case sensitivity: on such a file system, lower-casing the folder could point at a path that does not exist.

I am rewording only the first comment line to name case sensitivity. I keep the second line, which warns that Replace changes every "rd3" in the name and not only the extension, because that caveat still holds. Nothing in the code's behaviour changes, so no test is affected and nothing else needs updating.